The thief controller has leftover noise. In Dead it stores the spawned ragdoll in a local that is never read. The theft code declares a temporary Item only to copy it into StolenItem. Tidy both so they read plainly, as part of a cleanup across the Game scripts, without changing behaviour.

Dead calls Instantiate on Ragdoll at the thief's position and puts the result in a local ragdoll that nothing reads. If StolenItem is set, it then spawns the item's box. In the theft path, when the shelf has items, TakeItem is called with a random index from 0 up to ShelfItems.Count - 1. The out value goes into a throwaway Item and is then copied into StolenItem. Neither local adds anything, and the unused one probably draws an IDE warning. Other files are getting the same kind of naming cleanup.

I drop the ragdoll binding and keep the Instantiate call, since its side effect is the point. For the theft, I pass StolenItem straight as the out argument. That only compiles if StolenItem is a field. If it is a property, C# refuses it as an out argument, so I need to check how it is declared. Behaviour should stay the same: the ragdoll still spawns, and after a theft StolenItem holds whatever TakeItem gave back.